The obsolete `Uri` property on this dashboard item reads and writes the display-value data item instead of its own. Setting `Uri` overwrites the display value, and reading it returns the wrong dimension. Legacy dashboards and code that still use `Uri` must keep their URI binding separate from the display value.

The obsolete `Uri` property's getter and setter both pass `displayValueName` to `GetDataItem` and `SetDataItem`. That key belongs to the display value binding, so `Uri` is just an alias for that slot. Assigning a dimension to `Uri` silently replaces the display value, and reading `Uri` returns whatever the display value holds. The likely cause is a copy-paste slip from a neighbouring property. I will point both accessors at `uriNameObsolete`, which probably is the name reserved for the legacy URI binding, so the two bindings stop colliding.

I need to confirm that `uriNameObsolete` is declared and registered as a data item name. If it is not, `GetDataItem` may fail or return nothing. I should also check how `UriDataMember` relates to that slot. A test should set `Uri` and the display value to different dimensions, then assert that each reads back unchanged and that neither overwrote the other.